In the message grid, after a message is deleted, tapping a message can mark a different message as read, on both the server and the local database, than the one that opens. The message that is opened should be the one marked read, so read state stays correct.

In OnListItemClick the item is found by indexing listMsg with currentPage * 10 plus e.Position. Right now listMsg is used for setReadMsgAsync and db.setReadMsg before it is reloaded from db.GetMessageList(). The reload only happens just before the dialog is built. If a delete has happened since listMsg was last loaded, the cached list is stale. The same index then points at different rows in the old list and the new list. So the read mark goes to one message while the dialog shows another, and it may even hit a deleted message.

The simplest fix is to reload listMsg once at the top of the handler, before any indexing. Then both read calls and the dialog use one fresh list. I could reload after each delete instead, but then every mutation path would have to remember to do it. Reloading on click covers all of them. I still need to check that the grid adapter's order matches what GetMessageList returns. A test should delete the first message, pick position 0, and check that the server and the local DB both mark the surviving message read.